After a restart, a cat that was asleep on the bed does not come back. The seat is still saved as occupied and its end time is still in the future. But when the player re-enters the room, the cat is not lying in its seat, and the seat's countdown does not behave as it should. Also, an empty bed should never show its timers.

Wanted: an animal dropped on the bed sleeps for its seat time. If the game restarts while the animal is in bed, it is back in its seat with its timer showing. When the seat runs out, it jumps out rested, the seat is freed, and the timer is hidden again.

The bed restores its seats in `Start`. For each timer it reads the saved seat flags and looks up the animal. If that lookup comes back null, it simply returns. The room's animals are only created when the player enters the room, and the bed's `Start` probably runs earlier, at scene load. So on a relaunch the lookup finds nothing and the whole restore loop ends. Every seat, not only the one with a missing animal, is left unrestored, even though the save still says it is occupied.

I want the seats to wait until the room is actually entered, without moving the restore code to another place. Turning `Start` into a coroutine that yields until `World.inGame` does that. The early exit then becomes `yield break`.

The scene builder creates the two countdowns visible. I hide them there, so the bed shows a timer only while a seat is occupied. Without that, a "timer hidden after wake-up" check would mean nothing. The inspection command should also mark disabled renderers as "(off)", the same way it marks disabled behaviours, so hidden timer sprites can be seen when inspecting.

The test should cover the whole journey for one cat with a sleep value of 0.3. Dragging it onto the bed equips it and saves the seat flag and the animal index. With one animal in the room, the seat lasts 10 seconds. The timer shows, and hovering is off.

Next I rewrite the seat end to a few seconds ahead, save, relaunch on the same data directory and re-enter the room. The cat should be `InBed`, be the bed's first animal, sit at the first seat position, and the timer should show.

After the end time passes, the cat should be walking or waiting under the game parent and the seat should be cleared. The saved flag should be 0, the timer hidden, the sleep meter at about 0.7, and the cool-down timer tied to the bed. No engine errors should occur.